The large button handler in TalbeVan declares two general-purpose locals whose names mislead readers. The one called `hel` holds a base index taken from `soldierSetArm / 3`, not a helicopter. The one called `flag` records whether the current transfer row passed its category check, but its name says nothing about what it means. This makes the item-31 helicopter check and the transfer loop hard to follow and easy to misread during later fixes. Please give these locals names that describe what they hold and make the related comment clear. Behaviour must stay exactly the same.

The handler declares a set of locals at the top and reuses them across many switch cases. One is `hel`. In case 5 it is set from `soldierSetArm / 3`, and the comment beside it already calls it the base index. It is then used to index both `helicopters[...]` and `bases[...]`, and the helicopter slot within that base comes separately from `soldierSetArm % 3`. Anyone reading `bases[hel]` naturally assumes a helicopter index is being used where a base index belongs, which looks like a bug even though it is not. The other local, `flag`, is cleared to false for each transfer row with a positive count. Each category branch sets it to true only after its own checks pass, and those failures show messages from `constString[30]`, `[31]` and `[13]`. The row is moved only if it is still true after the funds check.

I want names that say what each value is. `helBase` keeps the link to helicopters while making clear it is a base index. It fits the idiom of `soldierSetArm` encoding base × 3 + helicopter. For the boolean I am choosing `fits`. The branches that set it appear to be checking whether the target base can take the item, so it reads as "this row fits". I am also expanding the comment above the funds check to say that. I am not certain every branch is purely a capacity check, so I should read those three branches once more before committing to the wording. I considered splitting the locals into tighter scopes or extracting the case 5 logic into a helper. That would touch much more code in a very long method, though, and risk behaviour changes, so I am keeping this to a rename.

The main risk is missing a use. Both locals are declared at method scope and may be read in cases outside the hunks I am editing. I need to find every reference to `hel` and `flag` in the method and rename them all. If I miss one, the compiler will report an undefined name, which makes the rename self-checking. I also need to confirm that no other local or field in this class is already called `helBase` or `fits`. A field with either name would be silently shadowed instead of triggering an error.

Nothing outside this method should need changes, because these are plain locals. The Russian comment "индекс базы" stays correct and can remain. The comment above the helicopter requirement loop refers to the helicopter's level and crew, and none of that changes.

Since this is meant to be behaviour-neutral, a test should confirm that nothing moved. Case 5 should still find a store entry whose arm high byte is exactly 31 and whose count meets the computed threshold for the right base and helicopter slot. In the transfer flow, a row should still decrement its count only when its category check passes and the running sum plus price does not exceed funds. If nothing else, a clean compile plus manually running both menus gives reasonable confidence.